In GetTerminalNodeFromDocument, the variable that holds the container of all terminals is called termNode. Next to terminalNode, which holds the single matched terminal, that name is easy to misread. The container's variable should have a name that makes clear it holds the terminals collection.

The method asks FindTerminalsNode for the node that holds every terminal and keeps it in termNode. If that node exists and has children, the method walks the children. For each child it looks up the id child by terminalIdNodeName and compares the trimmed inner text with terminalNumber. The match lands in terminalNode. So "termNode" and "terminalNode" sit side by side but mean different things, the container versus one terminal, and the short name hides that difference. I'll rename it to terminalsNode, matching FindTerminalsNode.

This is only a rename. The null check, the HasChildNodes guard, the Trim comparison and the iteration stay the same. The static GetTerminalNodeFromDocument elsewhere uses the same termNode/terminalNode pair, so I'll rename it there too to keep the two consistent. No test needs to change beyond a build and the existing lookup tests still passing.